The effect component used by the PvP result screen, the battle seal counter, fusion and the effect manager has been renamed from rymFX to zenderiaFX. This rank-up/down screen still refers to the old type and has to follow the rename so the project compiles.

This result screen keeps the rank up/down effect in the field m_rakn_up_dwon_fx, typed as rymFX. It fills that field in the async create callback with effect.GetComponent<rymFX>(). Once the type is called zenderiaFX, both spots stop compiling. So I retype the field to zenderiaFX and change the GetComponent call to match. The behaviour stays the same: the null check on effect and the comment about isBusy staying false until the callback runs are untouched. I keep the misspelled field name as it is, so this edit stays a pure rename.

Other call sites follow the same pattern. They include EffectMgr's manager hooks and ResourceLoadWork handlers, ParticleStopToDestroy, KeyEventInspector, PvP_Star and the seal counter. Any others probably still need a search for rymFX. No behavioural test is needed. The check is that the project builds and that the rank change effect still plays and is stored as before.